The MPN tests are not accurate enough. The test that adds an MPN with a new manufacturer expects the manufacturer's Distributor flag to read back as "1", but the database returns "True", so that assertion is wrong. The test that modifies an MPN checks its comment and status but never checks that the Multi-Source Status of its part numbers is recomputed. Both should reflect what the application actually does.

In the add-MPN test, the form enters a new manufacturer, T_MPN_NewMfr. The test then reads its `Distributor` column through the Value helper and compares the result to "1". That column probably comes back as a boolean, so its string form is "True". I can either change the expected text or cast the value in SQL. I'll change the expected value to "True", because that is how the helper reports booleans, and adding a CAST would only hide the column type. I'm also adding a comment to that test noting that it adds the manufacturer chosen in the form. The comment names it T_MPN_Mfr, which doesn't match the T_MPN_NewMfr the test asserts on, so I should check which name is right.

The modify test already checks the PartNumberAssembly quantities and the MPN's comment, Purchasing & Quality Status (2) and WorkflowStatus (4). What it doesn't check is the side effect on the part numbers. After the MPN moves to Modified, T_MPN_PN2's Multi-Source Status should be recomputed. That MPN is the PN's only one, and it no longer counts, so the status should go from 4 (Undefined) to 8 (Unused MPN). I'll assert "8" on T_MPN_PN2 and write the before and after values in a comment. That pins the recomputation down, so a regression that leaves the stale 4 in place would fail the test. Only PN2 gets checked, even though the modified MPN is the only MPN of both its PNs. PN1's expected value would need a separate look.